The handler for the protocol's packet-error event is still named `_protocol_PacketError`, the default auto-generated style. Its sibling handler is named `ProtocolPacketReceived`. Rename it so both handlers follow the same PascalCase convention and the class reads consistently, with no change in behaviour.

The constructor creates a `UdpStreamingProtocol` and subscribes two handlers. One is `ProtocolPacketReceived`. The other is `_protocol_PacketError`, which enqueues `e.Error` into `_errorQueue`. The shutdown path cancels `_tokenSource` and unsubscribes both handlers before setting `_abort` and `_running`. The error handler's underscore-prefixed name looks like a field and clashes with the naming used for the received handler. That is the whole problem. It is purely cosmetic.

I'll rename the method to `ProtocolPacketError`. That is the name its sibling already suggests. I'll also update both the `+=` in the constructor and the `-=` in the teardown, so the subscription and unsubscription still refer to the same delegate. If only one site changed, the build would fail or the handler would stay attached. The method is private by default, so nothing outside this class should reference it, and the compiler will catch any stray use. Behaviour is unchanged, so existing tests covering error enqueueing should still pass as is. No new test is needed.